When the Raldevel.Compativel setting is 1 in configpn, opening the product register brings up the compatible form, fProdutosS21. There is no test showing that a product saved from that form is stored correctly. It should be recorded as active, with its barcode wrapped in bars and a tax group filled in. Without such a test, the compatible path can break without anyone noticing.

Today the tests check the normal product register, but nothing covers what happens when configpn carries Raldevel.Compativel = '1' for terminal '*'. In that mode, opening fProdutosCad should end up showing fProdutosS21, probably after a few message-loop turns, so the test has to pump Application.DoEvents before asserting the form is visible. The two forms seem to save differently. The table keeps barcodes between bars ('|7890000000024|'), and for compatibility the row has to come out with Ativo 1 and GrupoF '001'. Whether fProdutosS21 already fills in Ativo and GrupoF when saving still needs a look, and that may need work in the form as well as the test.

The test clears any earlier product with that barcode and any existing setting row before inserting its own, so repeated runs stay isolated. It restores the setting to '0' in a Finally block so later tests keep the normal form even when an assertion fails. It fills barcode, description and price ("1,50", comma decimal), clicks btnGravar, and then reads Ativo and GrupoF back from the database rather than from the form. Checking the stored row is what pins down the saved behaviour.